In rcQualifyLabels, whether the qualify screen shows grid-position text or the sponsor strings depends on comparing the tutorial state to a bare 12. Nobody can tell which tutorial step that means, and reordering the tutorial enum would silently break it. The check should name the step it depends on.

Right now the label setup casts rcTutorialController.Instance().CurrentTutorialState to int and tests whether it is greater than 12. If so, it shows the localised "MESSAGE_GRID_POSITION" and "STATS_DRIVER" strings. Otherwise it keeps the sponsor strings passed to Initialise. The 12 is a magic number. As far as I can tell it is meant to be the HireDriver state, so I'll compare against (int)rcTutorialController.TutorialState.HireDriver and reword the comment to say "after HireDriver". I keep the cast on both sides rather than comparing the enums directly, so the ordering semantics stay obviously the same.

This only holds if HireDriver really has the value 12, and I need to confirm that in the enum before relying on it. If it doesn't match, behaviour changes at that boundary. A test should set the tutorial state to HireDriver and to the state just after it, then check which label text appears.